UnitValidation should refer to the unit and quantity types in the same way as its sibling UnitValidator, through one file-level name for the root DordaVio namespace. The goal is that both validators reliably bind to the same root Unit and Quantity types, with no change in behaviour.

Today UnitValidation writes DordaVio.Unit and DordaVio.Quantity fully qualified, both in its base type ValueValidation and in the getQuantity constructor parameter. The class is declared inside DordaVio.Toolset.Setups.Validators. A leading DordaVio there is resolved by searching outward from that namespace. Meanwhile UnitValidator is moving to a file-level alias, Research = DordaVio, and this change is probably part of that wider cleanup. I want UnitValidation to use the same alias so the two validator classes stay consistent and read the same. I considered global::DordaVio, but it is wordier and would diverge from UnitValidator.

This is purely a naming change. The null check on getQuantity stays as it is. The body of UnitValidation beyond the constructor still needs a look for other DordaVio.-qualified references, so the file does not end up mixing both forms. A test only needs to confirm that UnitValidation still compiles and validates units exactly as before.